When a GameObject whose FSM started a looping sound through EXAudioPlay gets hidden because an ancestor is deactivated, the loop keeps playing on the audio manager. Hiding a parent should silence loops its descendants started, just as hiding the object itself would.

EXAudioPlay with isLoop set and stopOnExit false starts an AudioSource on SXAudioManager.SP, and that source lives on the manager, not on the FSM's object. So the loop survives the FSM state. When only a parent is set inactive, the child's FSM stops running but the child's own active flag is unchanged. Whatever stop logic exists probably keys on the owner itself being disabled or destroyed, perhaps through OnDisable on the owner or a check of activeSelf. A check of activeSelf, at least, misses deactivation that comes through the hierarchy. I want the stop to follow the owner's effective activity, meaning activeInHierarchy or the disable callback that Unity fires for the whole subtree, so it covers both the object itself and any ancestor being hidden. I should check how the manager tracks which object owns each looping source, and change that.

The test builds a "Shelf" parent and parents a "Radio" FSM that loops a clip. After a frame it asserts that a playing source with that clip is on the manager. It then deactivates the shelf and asserts, with no extra frame, that no such source is still playing. So the stop has to happen synchronously on deactivation and must not wait for a later update poll.